The shuriken-spawning component and the scene object that carries it are both named just "g". That name tells a reader nothing, and it is hard to search for. Give them a descriptive name so the setup, the command handling and the job scripts read clearly.

Right now the Program setup creates a game object named "g" and adds the component class g to it. That component holds ShurikenL and ShurikenR, and its Spawner() method starts the throwing. The "play" command looks the object up with GameObject.Find("g") to call Spawner(). The Jobs helper looks it up the same way to read los. With a one-letter name it is hard to tell what the class is for. I want to rename the class to ShurikenSpawner and give the game object the same name.

Everything else depends on the string lookup, so the name given to Make and the name passed to GameObject.Find must stay the same in every place. If one is missed, Find returns null, and that only shows up at runtime when "play" runs or when los is read. It is not a compile error. The class is renamed where it is declared, and the Jobs lookup changes at the same time. I still need to search the project for any other "g" lookups, or for references to g in scenes or prefabs. A check should confirm that "play" still starts spawning and that los can still be read.